The private helpers in the InkToolbar wrapper under Windows.UI.Xaml.Controls that build interface views have short names with no clear meaning: kof, kog, koh, koi, koj, kok, kom and kon. Nothing in a name says which interface a helper returns, or that several are exact repeats of others. Doc comments point readers to them by those names ("like kof"). This makes the wrapper hard to read and review. I want each helper renamed so that the name states which view it creates and how it relates to its twins, with no change in behaviour, matching the naming now used in the sibling wrappers.

Each of these helpers returns a fresh SingleInterfaceOptimizedObject cast to one interface. The IInkToolbar helpers, kof and koi, wrap _inner alone. The IInkToolbar2 and IInkToolbar3 helpers, kog/koh, koj/kok and kom/kon, wrap _inner and fall back to the IWinRTObject NativeObject when _inner is null. The doc comments already say this fallback matters on the DerivedComposed path, where _inner is never set. None of it is visible from the names. It is unclear why the names look like this. A reader has to open each body to learn that koi is the same as kof, and that koj/kok and kom/kon repeat kog/koh.

I will name each helper after the interface it produces, using a Create…Interface pattern. That gives CreateInkToolbarInterface, CreateInkToolbar2Interface and CreateInkToolbar3Interface for the first group. The later repeats get a Copy suffix, and the third set gets SecondCopy. The AppWindowFrame, SpatialLocation, Block and BlockCollection wrappers are being renamed in the same style, so this file should match them. For example, Block also ends up with CreateBlock2InterfaceCopy and CreateBlock2InterfaceSecondCopy.

The code invites an obvious alternative: collapse the duplicates into one helper per interface, since their bodies are identical. I am not doing that here. Merging changes which member each call site binds to, and I would first have to confirm that nothing depends on the repeats existing separately. That is a separate cleanup. A pure rename keeps every body byte-for-byte the same, including the split where IInkToolbar has no NativeObject fallback and IInkToolbar2/3 do. The Copy and SecondCopy suffixes at least make the duplication obvious to the next reader.

The renamed members will not compile unless every reference moves with them. The constructor probably passes these helpers as method groups to Lazy<T>, as AppWindowFrame does with its own helpers. I still need to search the rest of the file for each old name, including uses inside AsInternal-style accessors or the CustomQueryInterface path. Doc comments need the same treatment. The one on the IInkToolbar copy says "like kof" and must point to CreateInkToolbarInterface. Other comments in the file may also mention the old names. I should also check for nameof or reflection strings that carry the old names, though for private helpers that is unlikely. The new names must not clash with any existing member of the class; a quick search covers that.

Because the methods are private, no caller outside the class should be affected. Partial-class pieces in other files could still reference them, so the build across the whole project is the real check. Other wrappers may also have been renamed to the same Create…Interface names. That is harmless, since each name is private to its own class.

A test should pin down that behaviour is unchanged rather than the names themselves. For an instance built with a non-null _inner, each helper should return a view of the expected interface over that reference. For an instance on the DerivedComposed path, where _inner is null, the IInkToolbar2 and IInkToolbar3 helpers should still produce a view backed by NativeObject. Equality and hashing should keep working as the ThisPtr comment describes. Beyond that, a clean compile with no remaining references to the old names is the main thing to confirm.